The store setup wizard sets the items group height by passing the row heights to SilaStoreChrome.GroupHeight as loose arguments. The codebase is moving to explicit call forms, and this call site should follow without changing the height the group gets.

Today the wizard collapses row 2 of ItemsGrid (MatchedCheck) to 0 for a new store, or sets it to 34 when matching. It then passes 64, 34, the conditional 34-or-0 and 52 to GroupHeight as four separate arguments. Those arguments probably reach a ParamArray. The sibling edits follow one rule: name the loop variable type, call Invoke on delegates, pass an explicit object array to Command, and call the Json Value extension in its static form. So I want this call to hand GroupHeight an explicit array literal, not rely on the compiler to pack the arguments.

I could give GroupHeight a fixed four-argument overload instead. But other callers probably pass different row counts, so the array keeps one entry point. When passed as an argument, the literal takes its element type from GroupHeight's parameter type. I still need to check that its elements convert to GroupHeight's parameter type. A test should confirm that the group height is unchanged for both a matching store and a new store, and that it still agrees with the row 2 height.